Several identifiers in the mobile codebase are misspelled: the configuration namespace is "Configutation", and the crop-rotation notification methods are "NotiffyUsertThat…". These typos spread to every caller and to the test doubles. The names should be spelled correctly throughout, so the code is easier to read and search. Behaviour and the stored setting keys must stay exactly as they are.

The namespace MidaDex.Mobile.Core.Configutation holds the constants classes (AdMobConsts, ConfigConsts, SettingKeys and others). Many files import it, including this test file. The crop rotation notification interface declares NotiffyUsertThatTitleCanNotBeEmpty, NotiffyUsertThatYearCanNotBeEmpty and NotiffyUsertThatYearIsIncorrect. The view model calls these methods, the platform notification service implements them, and the CropRotationMessages fake in this test implements them too. Renaming the interface means every implementer has to change in the same step, or the build breaks. So the test double is renamed along with the interface. The strings it records ("TitleCanNotBeEmpty" and so on) stay the same, so existing assertions remain valid.

The one real risk is strings that are persisted or read from config. I rename C# identifiers, and replace one hardcoded key literal with its AdMobConsts constant. Key values such as the InterstitialAdsCloseInactivityThreeshold string and the GoogleAnalitycs prefix keep their old spelling, because Config.xml and stored settings use those values. The existing validation tests already pin the behaviour. They should still pass without any change to what they expect.